Tests that take the running colony from Colony.Running() can start acting while the game's opening is still playing, so a test may try to pick a disciple before the main window is up. Each test then has to wait for the opening itself. Colony.Running() should return a map only once the opening is over and the player can act.

Right now Colony.Running() waits, for up to 3000 (in RunUntil's units), until MainManager.Instance exists and is Runing, World.Instance exists, and the map has at least one player active npc. All of that can be true while the opening still holds the screen. That is why the magic test adds its own RunUntil on Wnd_GameMain.Instance.isShowing before choosing a disciple. I'll add Wnd_GameMain.Instance.isShowing to the same condition, so every caller gets a map whose main window is up. Then the magic test can drop its separate wait. Putting the check in one shared helper is better than repeating it in each test.

One risk: an opening talk can stay hidden under the main window. The launcher's window-closing probably needs to walk all of GRoot's children from the top, not just the top window, so the game doesn't stall. The test classes also share one game, so ordering the collections by name keeps runs repeatable. A test should pin down that the main window is showing right after Running() returns.